The date scaler's drawing code is hard to read and maintain. Locals have cryptic names like cux, tux, bux, useme and lheight. Several variables hold the same value under different names. Some flags are always true and some offsets are always zero. A clip is set twice, and there are small leftovers like a stray double semicolon. I want this code cleaned up so it reads clearly, with names that say what each value is. The rendered output must stay exactly the same, whether or not fish-eye is on, whether or not the view is flipped, and in both 12- and 24-hour label modes.

The main draw routine reads the upper and lower marker positions from _dateScalerGeneric and stores them in locals. Their prefixes are inconsistent: xScaleMarkersHigh_boxyhigh sits next to yScaleMarkersHigh_boxylow, even though both describe the same marker band. The fish-eye bounds are read twice each. FishEyeLow goes into both areapixmin and fishyTop, and FishEyeHigh goes into both fishyBot and nontop. A reader has to trace four names to find two values. The three canvases are called cux, tux and bux, which says nothing about their roles: the normal area before the fish-eye, the fish-eye itself, and the normal area after it.

In the routine that lays out short-interval labels, a `doit` flag is set to true and never changed before it is tested, in two places. `ldiff` is fixed at 0 and only ever added to or subtracted from o.center. `lheight` is set to xright - 5 and later set to the same value again. It is really the right edge the text is aligned against, not a height. The `useme` list collects the labels where the hour changes, plus fallbacks. The routine that centres longer-interval labels and the marker-line loop also wrap their bodies in an always-true `doit`. None of this changes behaviour; it only adds nesting and noise.

My plan is to rename rather than restructure. I keep one pair of locals, fishEyeLow and fishEyeHigh, and use them for clips, the fill rectangle and the area bounds. I rename the marker locals to a consistent scaleMarkers… prefix. The canvases become firstCanvas, fishEyeCanvas and secondCanvas, which match the AreaEnum values NormalFirst, FishEye and NormalSecond. useme becomes hourLabels and lheight becomes textRight. I drop ldiff and pass o.center directly, which is numerically identical because ldiff is always zero. I remove the always-true flags and pull their bodies up one level. I also tidy the temporary in TimeToPixel and the double semicolon in the invalidate handler. I could extract helpers for the repeated measure-and-shift text logic, but that would change structure beyond what the request asks and would make equivalence harder to check. So I leave the shape alone.

One change needs a closer look. SetClip is called on the third canvas twice, with the same size, canvas and bounds: once with the other clips, and again just before that canvas is drawn. I plan to keep only the first call. Nothing between the two calls reads or changes that canvas's clip, and the arguments are identical. Still, I need to check SetClip's body to confirm it simply assigns a clip and has no cumulative side effect. If it appends or combines geometry, dropping the second call would change the result.

Some edge cases have to survive unchanged. When no hour label is collected, the first kept label is used. When the only hour label lies before ystart and a later label exists, the later one replaces it. The AM/PM designator is drawn only for i == 0 in 12-hour mode. The flipped-view rotation path also has to stay as it is. All of these sit in unchanged conditions; I only rename the list they operate on. Nothing outside this file should reference these locals, since they are method-scoped, so no other file needs to change.

A test should show that the output is identical before and after. It should render the scaler with fish-eye on and off, flipped and unflipped, and in 24-hour and AM/PM modes. Then it should compare the drawing pad's child canvases, their clip geometry, the fish-eye rectangle's size and offset, and each text block's content and TranslateTransform X/Y. That includes the hour label offset by textwidthMax and the single designator.